The customer (M32) and supplier (M42) master test suites each carry their own copy of two checks. The first is the detail-view check that the stored row B shows closing day 20, a counter of "0回", F9 enabled, F5 disabled and no messages. The second is the F10 list-output test, which drives the output dialog over codes A to B and inspects the preview. These copies differ only in prefix, names and dialog buttons, so they drift and are tedious to keep in line. Both checks should live once in the shared partner-master cases, with each screen supplying only what differs.

Both screen test suites already share a generic case class, PartnerMasterCases(Of TForm). It is configured per screen with fields such as Pfx, Nm, DetailPanel and NewCdBox, and column indices like ColSimeYmd1. The detail-view assertions and the F10 print test are still written out by hand in each suite. The M32 and M42 versions match almost line for line. They differ only in the prefix ("T32" or "T42"), the entity name ("得意先" or "仕入先"), the dialog name ("FRM_M32_002" or "FRM_M42_002") and which dialog buttons get pressed. M32 clicks btnJikkou, switches to text output and clicks again. M42 clicks btnOutput.

The detail-view check needs no per-screen data, so I'll make it a Shared method, ShowsTheStoredRow, that takes the MasterScreen. That lets each suite call it through the generic class without needing its m_Cases instance. The F10 test does need configuration. The dialog name has no existing field, so I'll add a ListDialog string next to NewCdBox and set it in both suites' initializers. The part that truly varies is what to do inside the output dialog. One option is a flag for "also write CSV", but that would bake M32's file-path logic into the shared class. Instead the method takes an Action(Of Form) that presses the screen's own buttons. The method itself registers the outer dialog handler and fills txtCdFr and txtCdTo with Pfx & "A" and Pfx & "B". It also nests the preview handler that copies dgvPage's DataTable and closes the preview, then calls the action, closes the dialog and presses F10.

The method returns the joined preview text rather than void. That way callers can add their own checks: M42 still asserts "月締 20日", and M32 still checks its message, the F10 button state and the CSV file afterwards. The shared assertions are the title Nm & "一覧表", the rows "A,青山商事T" and "B,井上工業T", and the absence of C. These already hold for both screens today, so they should move over unchanged.

One ordering detail matters. The preview handler has to be registered before the action runs, because the action's click is what opens the preview. In the M32 flow the first btnJikkou click previews, and the second writes the file after radText is set. The preview handler is probably one-shot, so the second click must not expect a preview. That matches the current M32 test, which registers the preview handler once. If pages stays Nothing because no preview appeared, the text join fails with a null error, which is the same behaviour as today.

Afterwards both suites should still pass as before. The F10 tests still show the range filtering and the title, M32 still checks the CSV line count and its message, and the detail-view tests behave as they did.